Two parts of the GZ controller have no test coverage: the bug-tracker link and the RTS token endpoint. Only the help-topic link is checked today. The bug-tracker link should return the value of the `NASTR_WT_BUGTRACK_MAIN_HREF` setting, the same way the help link returns its own setting. Calling RtsToken for a known RID should return the stored access token and drop the stored authorization. A repeat call for that RID should then fail with "Не найдена информация по указанному RID". These behaviours need to be pinned by tests so later changes cannot silently break them.

The existing test, GetHelpTopic_GivesTheLinkOfTheSetting, starts a TorgiHost seeded with one row in dbo.sys_obj_settings and checks that /Gz/GetHelpTopic returns that link. The bug-tracker link works the same way, keyed by a different setting. I'd rather seed both rows in the same insert and assert both endpoints in one test than start a second host for a near-identical check. The test then gets a name that covers both links, HelpAndBugTrackerLinks_AreTheSettings.

RtsToken is more involved. It reads the auth settings and the stored auth state for a RID, and it deletes that state, all through database functions. I won't depend on the real schema. Instead I'll define the three functions the controller probably calls, gzw_rts_auth_settings, gzw_rts_get_auth_state and gzw_rts_delete_auth_state, over a small rts_state table seeded with one RID. This keeps the test self-contained and lets me inspect the table afterwards.

The stored state has access token 'a1' and null expiry times. The settings point at an endpoint nothing answers on, so a call that needed the remote server would probably fail rather than pass by accident. The request carries the RID and the session's client id as query parameters.

The test should pin three things. The first response contains 'a1'. The rts_state table is empty afterwards, which proves the authorization was dropped rather than kept. The second call with the same RID, now unknown, returns the message "Не найдена информация по указанному RID" instead of a token or an empty success.

That repeat call covers the edge case of a RID that was never stored or has already been consumed, without needing a separate seed. If the controller's function names or parameter names differ from my stubs, the stubs need adjusting, and that is worth checking against the controller before relying on the test.